The event interaction processor can run its delivery handler and its background flush at the same time. The flush fires on a timer 30 seconds after the last delivery, and it can overlap with a new message being handled. Both paths touch the same pending batch and flush stopwatch, so state can be corrupted or double-flushed. Delivery handling and timer-driven flushes should never run concurrently.

Right now HandleDeliverPreAckAsync disposes _backgroundFlushTimer, processes the message, and at the end creates a new one-shot System.Threading.Timer. Its callback is an async lambda that calls FlushAsync(false) and restarts _flushTimer. Disposing a Timer does not wait for a callback that is already running. That callback runs on a thread-pool thread. So a flush that started just before a delivery arrived keeps going while the handler mutates the same buffers and stopwatch. Nothing currently orders the two paths.

I'll add a single SemaphoreSlim(1, 1) field and take it with WaitAsync in both the handler and the timer callback, releasing it in finally. I use a semaphore rather than lock because both bodies await, and lock cannot span an await. The handler already catches exceptions and logs them, so its release goes in a new finally after that catch. The timer callback gets its own try/finally so a faulting flush can't leave the semaphore held. Reentrancy is a concern: if FlushAsync or anything under the handler ever awaits the same semaphore, it will deadlock, and I still need to check that. A test should trigger a timer flush and a delivery together and assert they never interleave.